Deleting an uploaded file pops up an error-style dialog instead of a real yes/no confirmation, so the user probably cannot back out. Separately, the re-identify action reports done before its work actually finishes, so failures and completion are not observed. Both should behave correctly.

In DeleteFile the confirmation uses HandyControl's MessageBox.Error and proceeds only when the result is MessageBoxResult.OK. An error box is meant to report a failure, and it probably offers only an OK button, so the question "确认删除已完成上传的文件?" cannot really be answered "no". MessageBox.Ask is the confirmation variant, and the existing OK check should still work with it; I want to confirm that Ask returns OK on accept. A test, or a manual check, should show that Cancel leaves the file alone.

In the re-identify path the continuation body is probably async, because it awaits work and logs "重新识别失败" when t.Exception is set. ContinueWith with an async delegate yields a Task<Task>, so the returned outer task completes as soon as the delegate reaches its first await. Calling Unwrap makes the returned task follow the inner work, including faults and cancellation from cancellationToken. Callers that await this path now wait longer, which is the intent. A test should check that the returned task completes only after the inner work has finished.